The module on/off form in the QUAMEZO add-on, opened from the DBGENERX form, does not build cleanly. It uses state such as the add-on, parent form, matrix, parameter table and module query without declaring it. It also imports other add-ons' namespaces it does not need. It should compile by itself.

CALLAZA_DBGENERXM works with callaza_i_clsAddOn, callaza_i_clsDBGENERX, callaza_i_clsMatrix, callaza_i_htParams and callaza_i_sSelectModuls. The class body has no declarations for them, so the build probably fails with undefined names. The file also imports CALLAZA.Base.Items and the INTRASTAT, LEGVYKAZY, MAJETOK and BANKA namespaces. Nothing in this form seems to use them, and they tie QUAMEZO to other add-ons. Sibling forms such as FDLICMX, FVFAKT and FINDR get the same treatment, so I follow one pattern: declare the fields as private members at the top of the class and drop the imports this form does not need.

I declare them in this file rather than in another partial part, so each form's state sits next to its code. The types need to resolve through the imports that stay. CALLAZA_AddOn is this add-on's own type in CALLAZA.QUAMEZO, and CALLAZA_Matrix comes from Base.Matrix. CALLAZA_DBGENERX is probably in CALLAZA.QUAMEZO. Hashtable needs System.Collections, which I still have to check at the top of the file. I also need to confirm that no remaining code refers to types from the removed namespaces. The test is that the project builds, and that the form opens from DBGENERX and hands the module selection back through the parent's parameter table.